In ShortcutRouter, the handlers that forward a tool's KeyDown, KeyPress and KeyUp events hand a converted copy of the event arguments to CommandEventArgs instead of the tool's own event args. The router should forward the original arguments as they are, so handlers downstream get the full tool and key information the tool raised.

Right now the three key handlers build a CommandEventArgs by casting the incoming tool key event args to KeyEventArgs or KeyPressEventArgs. That cast probably runs an explicit conversion operator, which would build a new plain System.Windows.Forms object that has lost the Tool reference and anything else the tool-specific type carries. Downstream code that inspects CommandEventArgs then cannot reach the tool. It is also likely that setting Handled on that copy does nothing to the original event, though that needs a check.

The fix is to pass e straight through in all three places: CommandEventCode.KeyDown, KeyPress and KeyUp. For that to compile, CommandEventArgs needs constructors, or one general constructor, that accept the tool key event arg types directly, and that work is in other files. I keep RouteNotify, the router lookup through GetManagerHandler and e.Tool exactly as they are. A test should check that a command handler receives the same event args instance the tool raised, tool included, and that setting Handled reaches the original event.